The FCU500 parameter page shows its time parameters (P34, P37 and the rest) as raw counts of tenths of a second, limited only by the 0 to 65535 range of the word, so a user who types 6 meaning six seconds writes 6 tenths. These times should be shown and entered in seconds (P47 in minutes), with BCU500's limits where it uses the same info number. "Value out of limits!" messages should give the limits in the unit the user typed, including °C and °F, and Fahrenheit entries must convert correctly.

Today the form registers the time info numbers (3143, 3807, 518, 3812 and the others) with a factor of 1 and limits of 0 to 65535. The text box therefore shows the stored word unchanged, and the tests are built around that: OpenParameters waits for TxtBxP34 to read "6000", the write tests type "5000" and expect 5000 in Info(3807) or Info(518), and the saved file and protocol show 6000. The value is really tenths of a second, so what the user sees is ten times the number of seconds, and the range check accepts any word.

I want each time item registered with a factor of 0.1 and its own limits: BCU500's where it has the same info number (0 to 6000 s for 3807 and 518, 2 to 25 s for 3822, 3 to 3600 for 3820, and so on), and 6553.5 s, the word's range in tenths, where it has no counterpart. P47 is entered in minutes, so its check has to scale the entry into seconds. ValidateUserData now prints Minlimit and Maxlimit in the list's own unit, which is Kelvin or seconds, so I give it an optional conversion back into the entry's unit. For temperatures that conversion needs the inverse of Temp2Kelvin. Writing that inverse shows that the Fahrenheit branch of Temp2Kelvin divides by 1800 where it should divide by 180, so I fix that in the same change. Callers that pass no conversion keep the old message.

There are some edge cases. The displayed limits have to round cleanly: 6553.5 s becomes 109.225 min, and Fahrenheit limits come out as fractions, so Kelvin2Temp rounds to two places. In Celsius, a delta temperature must not have the 273.2 offset applied. The stored raw value stays the raw value, so the project file still holds 3807 with the word value while the box shows seconds.

This test file has to follow the new display. The bench's simulated 3807 is 60 tenths, so OpenParameters waits for "6". J7 types "5" and expects 50 in Info(3807). The Ethernet progmode case types "5" into P37 and expects 50 in Info(518). Save and load expect "3807;60" in the file and "6" back in the box, and the protocol line ends with ": 6". The RuleTests that reuse OpenParameters need the same values, with 60 expected to survive a rejected write.

The tests should pin down three things. First, the scaling in both directions: what is read, what is written, what is saved and what is printed. Second, the new limits, where 6001 s is refused with "[0...6000]" and 1 s on P59 is refused with "[2...25]". Third, messages in the entry's unit: the P24 type K limits appear in °C, then in °F after a TEMPERATURE_DISPLAY_CHANGED, and P47 reports its limit in minutes.